Many list forms (net position, trade-wise net position, orders, trades) each carry their own private `SendMessage` P/Invoke declaration, and several also carry `SetFocus` ones. These declarations appear to be unused leftovers. They clutter the forms and make it unclear which native calls the code really relies on. The unused declarations should go, and behaviour should stay as it is.

In frmListNetPosition_TradeWise, a `SendMessage` import bound to `SendMessageW` in user32 sits among the column-index fields. The same declaration is repeated, with small differences in signature (wMsg or Msg typed as `UInt32` or `UInteger`), across many partial-class files of the list forms. Some of those files also declare `SetFocus`, which is sometimes marked Ansi or aliased. None of these are referenced any more, so they are dead interop surface. Before deleting each one, I need to search its partial class to confirm there is no remaining call. Because these are partial classes, a private member declared in one file can be used from another file of the same class.

Grouping them into one shared native helper would keep declarations that nothing calls, so I would rather delete them. Where a form really does need focus handling, as frmListOrders does through `SetFocusApi`, I leave that declaration alone. The `DllImport` imports probably stay needed elsewhere. A clean build of the whole solution is the real check that nothing referenced these members. I should also run the grids' refresh and focus behaviour to confirm it is unchanged.